The Overdrive activation code only works while the shared Overdrive duration value is a compile-time constant. We want it to read that shared value directly, so the value can later be tuned or made non-constant without touching this skill state. The behaviour should stay the same.

When the ignition branch fires, the state declares a local `const float overdriveDuration` and initialises it from `SalvagerStaticValues.overdriveDuration`. It passes that local to `characterBody.AddTimedBuff(SalvagerBuffs.overdriveBuff, ...)` and into the `Log.Info` message. A C# local const can only be initialised from a compile-time constant. This state therefore fails to build as soon as the shared value becomes a static field, which probably means config-driven. The alias also adds nothing, because it is just a second name for the same value.

I'll drop the local and read `SalvagerStaticValues.overdriveDuration` in both the buff call and the log string. Both places then use the same source, and there is no stale copy. The comment above still says "Fixed at 6 s", and it probably deserves a look if the value stops being fixed. A test should check that the buff is applied for whatever duration the shared value holds, and that the log message reports that same figure.